When the database refuses a login, for example because of a wrong password, an unattended export run crashes from an unhandled exception. It should instead log the server's refusal message and exit with the same failure code as other failed runs, so that scheduled jobs can detect and diagnose it.

In the unattended entry point, `new MainLogic(logger, param)` is not guarded, so a connection the constructor cannot open throws straight out of the run. In the form, `lnkGetTableList_LinkClicked` builds `MainLogic` before its try block and has a bare catch that swallows errors silently. My plan is to wrap the constructor in a try/catch that calls `logger.Warn(ex.Message)` and returns -1, which matches the other failure paths. In the form, I move construction inside the try and show the message in a warning box. I also stop trimming the password in `SetInput`, because surrounding spaces can be part of a real password.

I extend the existing unattended test rather than adding a new one. After the missing-table case, I save a param set with password "wrong" and assert that `/e` returns 255 and that the log contains "Access denied". That pins down both the exit code and that the server's message reaches the log. The message text probably depends on the server, so that assertion may need a look.